The GUI display wrapper no longer builds against the current plotting and settings types. The plot-axis members it refers to (Y1, Y2, X) and the movable-marker members (LineMarker, LevelMarker) no longer match the names those enums now use, and the other GUI code that talks to the display has the same mismatch. Some short type names the wrapper uses also seem to resolve ambiguously now. The wrapper should compile again and behave exactly as before: the same axis maps to the same unit, auto-zoom flag and marker list, and invalid inputs still raise the same errors.

Today the wrapper switches on PlotAxis.Y1, Y2 and X. In GetDisplayedUnit these select the primary y-unit, the secondary y-unit or the x-unit, and any other axis throws an ArgumentException. The unit-conversion path checks for Y1 to choose PrimaryYAxisUnit, and every other axis takes the secondary unit. EnableAutoZoomY sets autoZoom for Y1 or Y2 and silently ignores any other axis. The marker lookup switches on MovableMarker.LineMarker and LevelMarker. The enums now use positional names, Left, Right and Bottom, and the marker kinds are Line and Level. Other callers are being moved off their own older spellings such as LeftAxis, XAxis, Primary and Secondary. So this file has to follow the same vocabulary. Left stands for the old Y1, Right for Y2 and Bottom for X.

The file imports RalleLin together with DataPlot and GraphAxes. DisplayRange, DisplaySettings and MovableMarker now probably exist in more than one of those namespaces, which makes the bare names ambiguous. Another caller fixes the same problem by writing RalleLin.DisplaySettings out in full. Here I would rather add using aliases that bind the three names to the RalleLin types. That keeps the method bodies short and avoids qualifying every use. I am not sure which other namespace causes the clash, so that still needs a look. What matters is that the RalleLin types stay the ones this wrapper means. The comments that still mention Y1, Y2 and X describe the same logic, so they only go stale. The behaviour does not change.

Nothing about control flow should change. A test should check that GetDisplayedUnit returns the Left and Right y-units and the x-unit for Bottom, and that it still throws for any other axis. It should also check that EnableAutoZoomY only touches the matching axis's settings, that the Line and Level marker types return the right collections, and that an unknown marker type still throws.